The pulsing-size code in the UI control scripts names its offset variable differently in each place: `_cos` in some scripts, `y` in others. The names are unclear and inconsistent. The variable should have one descriptive name everywhere so the shared pattern reads the same in every file. Behaviour must not change.

In ui_ctrl_select_lastball, when the transform's x scale is zero, the code computes `Mathf.Cos(Time.fixedTime*16)*6` into a local called `_cos` and adds it to a base of 40 for both the height and width of the guiTexture pixelInset. The icon's size therefore swings between 34 and 46 px. The name says how the value is computed, not what it is for. Sibling scripts use the same pattern with different locals: ui_ctrl_super and ui_ctrl_tips use `y`, and ui_ctrl_select_ballmax also uses `_cos`. `y` is misleading because the value feeds width as well as height.

I'm renaming the local to `wobble` in all four scripts at once so they stay consistent. I considered pulling the pattern into a shared helper, but the amplitudes and base sizes differ and that would be a larger refactor than a naming cleanup calls for. Nothing else reads the local, so the rename is self-contained. Behaviour is identical, so no new test is needed; a check that the inset still oscillates between 34 and 46 px would do.